Marker colour handling in the task schema, and similar settings code elsewhere, is cluttered with explicit casts on typed dataset values and throwaway temporaries. I want that code tidied so it reads plainly, with exactly the same behaviour: marker colours and settings checks must not change.

When a marker checkbox changes, the handler looks up the config row with `FindByNUM_MARQUEUR`, using the checkbox `Tag` plus one. If a row is found, it passes a `SolidBrush` built from `COULEUR_ETAT` to `Ctl_SchemaTache.set_MarqueurBrush`. Today it casts `COULEUR_ETAT` to int first. The typed column is probably already an int, so the cast adds nothing and only hides the real type. Dropping it keeps the same `Color.FromArgb` call. This matches the related cleanup of `(bool)` casts on the `FLAG_*` columns and of single-use locals like `idmethode`, so I'll remove the casts rather than wrap the value in a conversion helper.

Nothing else in the handler changes. A missing row still leaves the brush alone, and the active flag is still set afterwards, as the comment says. If the column turns out not to be int-compatible, the build will fail, so the cast can't be dropped silently. A test should check that toggling a marker with a configured row still gives a brush of exactly that ARGB value, and that a marker with no row keeps its earlier brush.